The element property that actually means right-to-left is exposed as IsLayoutPending, with a matching setter. Every layout, painting and HTML path reads it as a direction switch, so the name misleads anyone using or maintaining the framework. It should be named for what it does, without changing behavior.

In this HTML list code, the bullet is placed at item.X + item.Width + _myIndent when IsLayoutPending is true, and the paragraph setup clones _bulletSet or _spanSet and sets Host.RightToLeft = true under the same check. All of this is right-to-left handling. The base element's getter just reads ElementFlags.LayoutPending, and elsewhere comments have to explain that "the layout-pending flag serves as right-to-left here." The name is the bug. I'll rename the public property and setter to IsRightToLeft and SetRightToLeft, including the override on the scrollable element. I'll leave the underlying ElementFlags.LayoutPending bit alone, since renaming the enum member would spread further than I need.

Everything else moves with it: the callers here, the tokenizer's _inPre assignment, the dock swap, progress fill, stack and flow layouts, WrappingLayout, and the TextRun and IndentedBox constructor parameters. Other callers probably still need a look. This is a pure rename, so the existing RTL tests should pass unchanged. A test should confirm that setting the flag still mirrors bullet position and dock sides.